The VWAP indicator's period logic converts dates to whole day numbers and back through a day-length constant on our own date helper. That dependency gets in the way of building the charting indicators in the new test setup, where the indicators are run directly over plain candle lists. I want the VWAP code to rely only on the standard .NET day length for this arithmetic. The period boundaries must stay exactly as they are (anchored, all, monthly, quarterly, option expiry, weekly, yearly), because the values users see on charts must not change.

Right now every VWAP period turns a DateTime into a day number by dividing its Ticks by DateTimeHelper.TicksPerDay. That number goes into HistPeriod.start and HistPeriod.end. Several cases then multiply start by the same constant to rebuild a DateTime and step forward with AddMonths, AddYears or AddDays. This happens in the Anchored branch and in the All, Monthly, Quarterly, OptExp, Weekly and Yearly cases, plus the final hp.end assignment. The Weekly case already mixes in TimeSpan.TicksPerSecond on the same line, so the code uses two sources for tick constants side by side.

The reason to change it is the broader effort to run the indicators outside the full application. Alongside this, the Candle alias points at the charting namespace, the logger import goes away, the frequency enum members are referenced by their current names, and a harness builds series and calls Recalculate directly. A tick-per-day constant on our helper is just a copy of what the framework already provides. Keeping it as a dependency ties this file to whatever that helper looks like in each build. Using TimeSpan.TicksPerDay everywhere removes that tie and makes the unit consistent with the TicksPerSecond already in use.

I could instead make sure the helper keeps its constant. But that preserves a duplicate of a framework value for no gain. I still keep DateTimeHelper.FindDay and FindLastDay, because those do real calendar work: the third Friday, and the last start-of-week day taken from Indicator.StartOfWeekFromSettings. Only the plain constant goes. I need to check every use in this file, because a single leftover reference to the old constant would keep the dependency alive. I also want to grep the rest of the charting code for other uses of DateTimeHelper.TicksPerDay, since other indicators probably face the same issue.

The key risk is correctness. If the helper's constant ever differed from the framework day length, every start and end would shift, and period grouping would change silently. I need to confirm the old value before relying on behaviour being identical. Beyond that, the edge cases are unaffected in form. All still computes start from DateTime(1,1,1), which gives day 0. An Anchor after the last quote still produces start greater than end and no values. Weekly still subtracts one second before adding seven days, so the truncated end lands on start plus six. Multiplying a day number back by ticks stays well within long range for real dates.

Nothing else in the period loop has to change. The offset walk, the skipping of older quotes dated on or after start, and the incremental update that folds the last quote into periods[periods.Count - 2] all work on the same day numbers as before.

A test should pin the boundaries rather than the constant. The comment gives one example: a quote on 14 Feb must give a monthly start of 1 Feb and an exclusive end of 1 Mar. Other checks are a quarterly quote mapping to the first month of its quarter, a yearly period running from 1 January to the next year, and a weekly period where a quote on the seventh day closes the period. An anchored run should begin at the anchor date and stop at the last quote. Running VWAP through the new harness over minute candles, and checking where the values reset, would catch any shift in day arithmetic.